The upload manager's windows and notifications (the upload picker, the unprepared- and invalid-location prompts, the too-many-items error, the toast and the error alerts) only work when a WPF Application object exists. Inside Outlook there is often none, so these calls can fail and the user sees nothing. They should appear reliably on the add-in's UI thread. The manager should also respect the local "MaxUploads" and "UploadMode" settings as soon as it is created, fall back to sensible defaults when they are missing, and be listening for its view messages from the start.

Every place in the upload manager that shows UI goes through Application.Current.Dispatcher.Invoke. This covers the UploadWindow launch, ShowUnpreparedLocationNotification, ShowInvalidLocationNotification, the toast window, ShowErrorWindow, ShowAlert and ShowAlertWithoutTryAgainLater. A comment elsewhere in the add-in says it plainly: this needs a WPF Application to exist, and otherwise Current is null. In an Outlook add-in the host process is Outlook, not a WPF app, so Current can be null and these calls would throw before any window or tile is created. That is the root cause. It is not specific to this class.

The add-in already exposes a dispatcher through Interfaces.HostAddIn.Dispatcher. I'll route all of these calls through that. I won't null-check Application.Current and skip the UI, because that would silently drop error messages and the upload dialog. I also won't create a WPF Application on demand, because that adds a process-wide object to someone else's host. The same substitution is needed wherever else Application.Current.Dispatcher is used: the alert code in the main add-in class, the address lookup write-back, the SendPlusFile upload window, the attachment error pane, the PST item save and the folder event handlers' loading window. Otherwise the failure just moves to another code path. The lambdas keep their bodies as they are, and Invoke stays synchronous. ShowUnpreparedLocationNotification in particular relies on blocking until the user answers, and that behaviour has to hold. The PST save path calls Invoke while locks are held, so the host dispatcher must really be the UI thread that Outlook objects expect.

I also want the singleton's setup to be explicit. I'll give UploadManager a private constructor that creates PendingUploads and m_UploadLock, and reads MaxUploadCount from LocalSettings "MaxUploads" with 50 as the default. It reads "UploadMode" and applies it only when Enum.TryParse succeeds into UploadModeType. It then registers MessageReceived with ViewMessenger for UploadFolder, DragDropPstFolderAttempt, FoldersNeedToBeMovedBackToGalsarel, UploadFailedDueToPermissions and PreparingLocationForUploadCompleted. Keeping this in the constructor means that by the time the singleton is handed out, the settings are applied and the message handler is live. Whether any of this was previously done elsewhere, such as field initializers or a separate init call, still needs a look, so nothing gets registered twice. RecoveryManager is getting the same treatment.

The edge cases are in the settings. If "UploadMode" is absent, LocalSettings.Value returns null. Enum.TryParse then returns false, and UploadMode keeps its default instead of throwing. The ribbon icon code needs a matching null-conditional on ToLowerInvariant for the same missing-value case. One thing to note is that Enum.TryParse without ignoreCase is case-sensitive, while the icon code compares case-insensitively. A value like "move" would show move icons but probably not switch the mode. That mismatch deserves a second look. An unparseable value also leaves the default in place. "MaxUploads" falls back to 50 when it is missing.

The RecoveryManager message parsing guard is loosening from divider + 2 to divider + 1, so a single character after the bar is accepted. That belongs to the same round of fixes and is independent of the dispatcher work.

Tests should pin down several things. Constructing the manager with no "UploadMode" setting leaves the default mode and doesn't throw. A valid enum name sets UploadMode. "MaxUploads" defaults to 50 and honours an override. Each Show method marshals onto the host dispatcher when no WPF Application exists. The upload window path still returns its result synchronously to the caller.